The help window's history display ignores the HelpDebug setting because it reads the wrong company registry key. Also, each time a different help file loads, navigation handling in the browser seems to run more than once per click. Both should behave correctly.

HelpHistoryAusRegistryLesen opens "Software\Pelrolin Meßtechnik GmbH\ADwin\ETC". The ADwin settings live under "Jäger Meßtechnik GmbH" instead. ClassReg quietly returns the default when the key is missing, so HelpDebug always reads as False and the history never turns on. There is no error to notice. I'll fix the key path. If the Jäger key or the value is absent, the False default still applies.

In the load routine, AddHandler UcBrowser1.Navigating sits inside the branch that runs whenever Hilfedatei differs from Aktuelle_Hilfedatei. After a failed load that name is reset to "", so the branch runs again. Every new file, or every retry, attaches WB_Navigating once more, and it then fires several times per navigation. I could call RemoveHandler before each AddHandler. Moving it into the block guarded by HilfeInfo Is Nothing is simpler, because that block already holds the one-time setup, so the handler is attached exactly once. A test should switch between two help files, or force a failed load and retry, and check that WB_Navigating runs once per navigation.